The v4 protocol response for putting RIDs in process, like the other v3 and v4 protocol messages, types its secured payload with a version-specific SecuredContentType (core.v4 here). The same secured envelope then exists as several unrelated classes. Callers cannot handle encryption and decryption uniformly across protocol versions. The secured payload should use one shared SecuredContentType for every protocol version.

Right now this response message keeps its optional SecuredPutRidsInProcessResponse element as a core.v4.SecuredContentType. The getter and setter expose that same type. Sibling messages in protocol.v3 and protocol.v4 do the same with core.v3 or core.v4. The secured envelope probably has the same shape in every version, yet the types are distinct. So code that seals or unseals content has to branch or convert per version.

I'll point the field, getSecuredPutRidsInProcessResponse and setSecuredPutRidsInProcessResponse at core.v2.SecuredContentType, and leave the XmlElement name alone. I won't add an adapter or a shared interface over the per-version types, because that keeps the duplication. The same retyping goes across the other request and response classes, such as ListFeedbacks, CreateRelation, GetPrescription and CreatePrescription. Their callers, and any JAXB context or ObjectFactory entries that reference core.v3 or core.v4 SecuredContentType, still need a look. The field stays optional and can be null, so callers still check the inherited status first. A test should round-trip this message and pin down that the element name holds and the unmarshalled payload is a core.v2 SecuredContentType.